Achievements and stats stop short of the platform. A won round unlocks Mine All Mine and logs its platform id, but Steam, PS4 trophies and Xbox One achievements never receive it. On Standalone, stats go only into the save, so Steam neither holds them nor continues from its own earlier values. Heart hits in Last Man Standing and points in Score Attack are not counted at all. Each platform should be awarded the achievement, and the stats should survive a restart where the platform keeps them. The `platform` command should print what the platform holds, so this can be checked.

The front-end test FE11 proves much less than its name claims. It runs only on Wii. It looks for the "achievement unlocked: MineAllMine (platform id 504" line in the log. After a restart it reads RoundsOfVersusMode straight out of UserSaving.GameSaveData. That log line comes from AchievementsController once it has mapped the id and added the achievement to its own dictionary. Nothing after that hands the achievement to Steam, the PS4 or the Xbox One. Stats work the same way: they are written into the save and stored by UserSaving.Save. GetStat starts an uncounted stat from the saved value, so on Standalone Steam is never told a stat and never consulted for one.

The controller needs an award step right where an achievement is unlocked, and it should switch on the current platform. Steam takes the achievement by name and stores it at once. The PS4 and the Xbox One unlock by the mapped id. Wii U has none. On Standalone a stat should also go to Steam when it is set and be stored with it. An uncounted stat should start from Steam's value and fall back to the save only elsewhere. I also want _UserID to start at -1 rather than 0, so that "no achievement user yet" can be told apart from a real user; on Xbox One the active user is that user. The match code has to count the new stats as well. HeartTarget should increment HeartHit only while the match type is LastManStanding, and MatchTypeScoreAttack should increment PointInScoreAttack whenever it awards a point.

I could keep asserting on the log, but the log only shows that the game meant to award something, not that the platform got it. It is better to extend MainScene.PlatformState, which the existing `platform` command prints. It should list Steam's stored achievements, the PS4's awarded trophies and the Xbox One active user's unlocked achievements. It should also list the stats: Steam's on Standalone, the save's elsewhere, in StatName order, limited to the ones present. A test can then compare one line against what each platform really keeps.

FE11 becomes a theory over Standalone, PS4, XBox and Wii. Each case needs its own confirm and add-AI buttons and its own data folder, so the runs share no saves. After the restart, the state has to show the awarded part followed directly by "stats [RoundsOfVersusMode 1,". That is "achievements [MineAllMine]" on Steam, "trophies [304]", "active user 1, achievements [404]", and on Wii U only the TV picture text. The trailing comma shows the stat list continues, so the assertion does not depend on which other stats come after it. The restart matters here: it proves the values come from stored state and not from the controller's in-memory dictionary.

A second theory should pin down counting on from Steam. The test seeds HeartHit or PointInScoreAttack at 10 in Steam and stores it. It then picks the mode by pressing right zero or one times, adds an AI and plays into a match. It triggers the tusk on Player2's heart three times in Last Man Standing or five times in Score Attack, and expects 10 plus that number. If GetStat still read the save, the count would restart from 0. If the increments were missing, the count would stay at 10.